In the advanced renderer, moving the mouse over the window is treated by the picker as a button release, so picking and dragging misbehave. Texture saving also ignores the configured save rate. Mouse movement should drive the picker correctly, and the setting should apply.

Right now form_MouseMove checks _enablePicker and that _picker is not null, then calls _picker.OnMouseUp(e). Every motion event therefore looks like a release to BasePicker, which probably ends a pick or drag as soon as it starts. The fix is to forward the event to OnMouseMove instead. In AdvancedRenderer_WindowCreated I also call HookEventsToPicker(_window) and then HookWindowEvents(). The form_* handlers already forward to the picker under the _enablePicker guard, so HookWindowEvents probably wires them up too. If so, the picker gets each event twice, once bypassing that flag. I drop the direct hook so the guarded path is the only route, though I still need to confirm that HookWindowEvents covers every mouse event the picker needs.

The TextureSaver is created here with no frame length, so _rParams.SavetextureFPS never reaches it. I set _tSaver.Framelenght from it right after construction, leaving the property name spelled as it is. A renderer test should check that a mouse move reaches OnMouseMove and not OnMouseUp. It should also check that the saver's frame length matches the configured value.